When the program closes an Ethernet connection to an instrument, the instrument probably never learns that the link ended. Its side of the TCP connection seems to stay open and it goes on waiting. Closing should cleanly end the link at the instrument. A test should hold this behaviour in place.

Close sets mTerminate and, if mSocket is still connected, calls Disconnect(true) so the socket can be used for a later Connect. Meanwhile the Reader thread started at connect time is probably still blocked in a receive. I suspect Disconnect alone neither wakes that thread nor reliably sends the FIN the instrument needs to see end-of-stream. Calling Shutdown(SocketShutdown.Both) before Disconnect should do both: the peer gets an orderly close, and the blocked receive returns. I keep Disconnect(true) rather than switching to a full socket Close, because the doc comment says the socket must stay reusable. Reader is probably foreground, so a stray one could keep the process alive. I'll also mark that thread IsBackground. The MediaClosed note, that it fires whether or not the socket was still connected, stays as it is.

The test plays the instrument: a TcpListener on loopback port 23 with ReuseAddress set, so the fixed port can be rebound between runs. It builds a Connection to 127.0.0.1 over EthernetMedia, accepts the link, calls connection.Close(), and checks that a Receive on the accepted socket returns 0 within a 5000 ms timeout. If no end-of-stream arrives, the timeout throws, so the test fails instead of hanging. The listener is stopped in a finally. The test joins the "Instrument" collection so it never runs in parallel with the discovery tests that also simulate an instrument.